Some doc comments in this file start with a stray "[stats]" tag, including those on EventText and on the method that fills a panel with field editors. The tag adds nothing to the description and clutters the documentation. It should go so these summaries read as plain text like the others.

The summaries on EventText and on the panel-filling helper both open with "[stats]". It is probably a leftover marker from grouping these helpers under a statistics feature. IntelliSense and any generated docs show it verbatim, so readers see an unclear bracketed prefix before the actual description. I drop the tag and keep the rest of each sentence word for word. Both still say that EventText returns the first argument of the first command, or "" when that is not text, and that the panel helper builds a check box or a labelled number box for each public bool, byte and int field.

This touches only documentation, so nothing about behaviour changes and no test applies beyond the build still compiling the XML comments. No other files in the project change alongside, though they may carry the same prefix on their own summaries. Those still need a look, so the tag goes away here only and not everywhere.